Building the triangle tree for a mesh with zero triangles fails. The root node is written into a node array sized by the triangle count, and with no triangles that array is empty. Empty meshes should build a valid single-leaf tree and not crash, so that empty geometry can be rendered or skipped cleanly.

In both tree-building paths in this renderer code, the node array starts with nodeCapacity set to triangleCount, and AddNode grows it later when needed. Node 0, a leaf holding every triangle, is then assigned right away with new TreeNode(axis: 3). When triangleCount is zero, the array has length zero. The write to nodes[0] then goes out of range before AddNode ever gets a chance to grow anything. I clamp the starting capacity to at least 1 with System.Math.Max(triangleCount, 1) in both places.

I prefer this to an early return for empty meshes because the rest of the code then still sees the same shape: one root leaf with trias at 0. Callers that walk nodes don't need a special case. Growth in AddNode is unchanged. A test should build the tree from an empty triangle set through both entry points and check that nodeCount is 1 and the root is a leaf. A one-triangle case should still behave the same as before.